The server-info loader in Load_Server_Info keeps its parsed XML document in a variable named m_RssDoc. The name suggests an RSS feed and a member field, but it is a local holding server settings. This confuses readers. The variable should be named for what it actually holds.

In the coroutine, after the download finishes without error, the code builds an XmlDocument and sets XmlResolver to null so the parser won't fetch external entities. It then tries LoadXml on the trimmed response text. After that it pulls FORCE_ONLINE elements and walks their child nodes. The local is called m_RssDoc. The m_ prefix reads like a member field, and "Rss" suggests a feed parser, probably left over from copied code. The document really holds server info, so serverInfoDoc says what it is. This is a pure rename.

I'm keeping the null resolver, the try/catch around LoadXml, and the comment that a failed load leaves the document empty, so no nodes are found and no settings change. The variable is local, so the only references are its creation, the resolver assignment, LoadXml and GetElementsByTagName. Any other uses further down the method still need a check so that none are missed. The behaviour is the same, so a test would simply confirm that FORCE_ONLINE parsing still applies settings as before.